The MCP server mishandles two cases. A message that is valid JSON but not an object, such as an array, is not answered with an Invalid Request (-32600) error carrying a null id. And Ctrl+C does not stop the stdio transport until another line arrives. Cancellation should end it promptly and write no reply.

Today the handler turns unparseable input into a -32700 reply with a null id. Anything that parses goes straight to reading sobre["id"], even when the parsed value is an array, a number or a string. Those are not requests, so I add a check that sobre is a JsonObject. If it isn't, I answer -32600 with a null id, because no id can be read from it. The test sends "[1,2]" and checks for code -32600 and a null id.

On cancellation, the transport's ReadLineAsync ignores the token, so the loop sits blocked until input arrives. I wrap the read in WaitAsync(ct). That makes cancellation surface as OperationCanceledException from the read in the transport loop, outside the dispatcher; a dispatch still running on the same token would instead hit the dispatcher's catch-all and get a -32603 reply. I add a catch ahead of the generic one that rethrows when ct.IsCancellationRequested, so a transport cancel writes nothing. The when filter keeps any other OperationCanceledException on the internal-error path. A test runs RunAsync on an idle pipe with a token that cancels after 300 ms. It expects the task to finish within the wait and end up canceled.